When the plugin runner is stopped with Ctrl+C, it sometimes fails to shut down cleanly. If a garbage collection happens after startup, the console control handler can be freed, and the interrupt then fails to reach the managed code. The runner should always print "Shutting down..." on Ctrl+C, however long it has been running and whatever memory pressure it is under.

Right now ConsoleManager.SetConsoleHandler passes ConsoleCtlrHandler straight into Kernel32Native.SetConsoleCtrlHandler. The compiler builds a temporary HandlerRoutineDelegate for that call, and nothing managed holds a reference to it afterwards. Native code keeps the function pointer, but the collector is free to reclaim the delegate, and the next control event then goes through a dangling thunk. The fix is to store the delegate in a field, _ctrlHandler, on the ConsoleManager so it lives as long as the instance that registered it. I would assign it inline inside the SetConsoleHandler call rather than creating it in the constructor, because the handler is only set in that one place. A GCHandle would also work, but a field is simpler, and the object already lives for the length of the console session. I should still check that Dispose unregisters the handler before the field goes away.

The test needs to reproduce the collection reliably. I run the runner under mono with MONO_GC_PARAMS set to a 64k nursery, so a collection very likely happens during startup. A TcpListener takes the connection and never answers, which keeps the runner waiting. Once the connection is accepted, I send SIGINT with kill -INT. The test then checks that the first stdout line is "Shutting down..." within a timeout, and kills the process afterwards so it cannot hang the run.